The memory-status structure passed to GlobalMemoryStatus is misspelled as MEMROYSTATUS, and a couple of nearby comments misspell Rijndael and CryptDecrypt. The names should be spelled correctly, so the code reads properly and matches the Windows CE API naming people will search for.

Right now the P/Invoke declaration GlobalMemoryStatus in Coredll.dll takes a ref MEMROYSTATUS. The SRAM diagnostic path creates one of these, fills it, and logs fields such as dwLength so that an SRAM fault can be told apart from low system memory. The transposed letters are only a naming mistake. Marshalling depends on the struct's layout: eight 32-bit unsigned fields in declaration order. It does not depend on the type name, so renaming has no runtime effect.

I rename the struct to MEMORYSTATUS and update both uses here: the extern signature and the local in the logging block. The layout stays exactly as it is, because the struct's own comment warns that reordering or resizing fields breaks it. The struct is public, so any other references in the project still need a search. While I'm at it, I fix the Rijndael and CryptDecrypt comment typos. A clean build is the real test.